The point and type buffers in this path-building class misbehave whenever their data does not start at the beginning of the arrays. Appending segments writes into the wrong slots, and reading back the current point or testing the last segment type gives the wrong values. A single request for more room than the fixed growth step can also leave the arrays too small and throw an index error. Points and types should always land right after the existing data, wherever that data begins, and growth should always make enough room for what was asked.

The class keeps its coordinates in a double array, generatorMap, and its segment types in a byte array, namesAvailable. Each array has what looks like a start offset and a used count: activeFilter and nodeToken for the doubles, fontCollection and messageID for the bytes. The capacity method already reasons in those terms. It checks whether activeFilter plus nodeToken plus the requested count, activeUri, exceeds generatorMap.Length, and does the same for the byte side with fontCollection, messageID and firstNames. Its block copies also read from activeFilter and fontCollection.

Every writer and reader, though, indexes by the count alone. FreeOutline, ExtractActivator, TestRegistry, ReduceVector and the six-value appender all store into generatorMap[nodeToken] and namesAvailable[messageID]. OpenDockingPane does the same for its type byte. The CopyIcon and InsertActivator getters read generatorMap at nodeToken minus a constant, and RebuildBuilder both inspects the previous type byte and overwrites the last point that way. When the offset is zero nothing goes wrong. When it is not, writes land in the wrong place, and the capacity check no longer protects them: it guarantees room after activeFilter plus nodeToken, but the write happens at nodeToken alone, possibly on top of data before the segment. The fix is to index at activeFilter plus nodeToken, and at fontCollection plus messageID, everywhere the arrays are touched.

The second problem is in growth. When the check fails, the new array is the old length plus a fixed step from LineTableEditorAttribute.AllocateDockingPane. If the caller asks for more than that step, the new array is still too short, and the next write runs off the end. I'll add the requested count, activeUri or firstNames, to the new length on both sides. I prefer this to looping until the size is big enough: it is one expression and always enough. Doubling the length would also work, but it would change how memory grows for ordinary paths, and I don't need that here.

I considered a different approach: drop the offsets completely and always compact the data to index zero. That would be a bigger change. The capacity code and the copies clearly rely on the offsets, and other code probably sets them, so I'll make the accessors match the capacity logic rather than the reverse. I still need to check the rest of the growth block, which copies into grownValues and grownTypes at destination offsets I haven't traced. If it moves the data to the front of the new array, activeFilter and fontCollection have to change to match. Otherwise the new indexing would point into the wrong region after a resize.

Edge cases. In RebuildBuilder, the guard on messageID decides whether there is a previous type byte to read. That guard still compares the count alone, which is correct, since it asks whether this segment has any entries. Only the array index gains the offset. The same goes for the last-point reads in CopyIcon and InsertActivator: they subtract from nodeToken and add activeFilter, so they stay inside the segment as long as nodeToken is large enough. That assumption is the same one as before.

A test should build a path whose storage starts at a nonzero offset in both arrays, append each kind of segment, and check three things: that the stored values and type bytes come back in order, that the current point matches the last appended coordinates, and that data before the offset is untouched. A second test should make one request larger than the fixed growth step and check that it succeeds, both from an empty buffer and from one that is nearly full.